When the scene holding the ad controller is loaded again, the duplicate controller that is about to destroy itself still attaches its reward handler to the shared rewarded-video ad. Rewards should reach only the surviving controller, handled once per completed video.

In Awake, the controller grabs the shared RewardBasedVideoAd.Instance and, if rewardBasedEventHandlersSet is false, subscribes HandleRewardBasedVideoRewarded. This runs before makeSingleton. The flag evidently does not stop a later copy from subscribing, which is the behaviour the current doc comment describes. So a duplicate that is about to be destroyed still leaves its handler on the shared ad. When a reward arrives, that handler probably runs on a dead object whose OnAdRewarded has no useful subscribers, and it may throw or behave oddly.

Moving the subscription after makeSingleton would also work, but that depends on how makeSingleton destroys the copy and returns. The smaller fix is to also require instance == null, so only the first controller subscribes. I will update the doc comment to match. A test should load the scene twice, fire a reward, and check that the surviving controller raises OnAdRewarded exactly once.